In FadeOutEnv.render, the colour used to darken the previous screen is held in a variable named `i`. That name reads like a loop counter and hides what the value is for. Give it a descriptive name, with no change to how the fade looks.

Today render starts from Color.White in a local called `i`. It works out perc from m_timer over m_fullTimer, clamped at zero with Math.Max, scales that to a byte, and writes it into R, G and B. It then passes `i` to SpriteBatch.Draw to tint m_prevScreen at Priority.kHUDNear. The logic is fine. The trouble is that `i` suggests an index, so a reader has to trace it to the Draw call to learn that it is the tint.

I'll rename the local to `tint` everywhere it is used: the declaration, the three channel assignments, and the Draw argument. This is a rename only. The maths, the clamping, the alpha channel (never touched, so it stays at White's value) and the draw parameters are all unchanged. The variable is local, so nothing outside this method is affected. There is no new behaviour to test. An existing check that the fade colour is white at the start and black once the timer reaches zero should still pass unchanged.